Deleting a receipt voucher (daryaft) sends the deletion SMS as soon as the password permit is consumed. This happens even when the voucher has cheques and the user then answers No at the second confirmation, so nothing is deleted. The SMS should go out only when the deletion actually proceeds.

Right now, once `hasPermitToDeleteFactor` is reset to false, `Class1.SendSMSDeleteDaryaft(this.daryaftPK)` runs right away. Only after that does the code check whether `grid1` has rows, ask a further question for vouchers with cheques, and then check `DoChequesHasRole()`. So if any of those later steps stops the deletion, the SMS has already reported a deletion that never happened. Also, when the cheque condition fails there is no explicit else, and control falls past that block. I'll move the SMS call to two places: inside the `DoChequesHasRole()` success path, before the `UsersHistory` audit row, and at the start of the no-cheques branch. I'll also add an else that returns when the cheque condition fails, so a refusal ends the handler cleanly.

The payment (pardakht) form has the same bug, and I'm fixing it the same way with `SendSMSDeletePardakht`. A test should check that no SMS is sent when the user declines or the role check fails. It should also check that exactly one SMS is sent for a successful delete on either branch, and that the permit is still consumed even when the delete is declined.